The compiler visitor code is hard to read because several local names and one private helper are misspelled or misleading. "DisableUnSupportedMdiFunctions" has a stray capital. "screenTypes" holds a single screen type. "styleFlat" actually holds the combined window style bits. "dynamicTextTemplate" holds a generic element template, not a dynamic text one. Similar problems exist in neighbouring visitor files. I want these names to say what they hold and follow normal casing. Behaviour must not change at all. Clear names matter because these visitors are read often when debugging template generation.

In this visitor, VisitButtonElementSource calls a private static helper named DisableUnSupportedMdiFunctions, passing the element's ExecScreenFunctionId, the target ScreenSource and the button template by ref. The helper returns early for MdiFunctionTypes.Default. Otherwise it reads screen.Type into a local called screenTypes and looks that value up in CompilerCommon.SupportedScreenMdiCtrlsAndFunc. The plural name is wrong because the variable holds one ScreenTypes value. It reads like a collection or a flags set, and a reader can easily misjudge the lookup. I'll rename it screenType and rename the helper to DisableUnsupportedMdiFunctions, which uses ordinary casing for "unsupported".

VisitControlElementSource builds an int from (element.StyleH << 16) + element.StyleL. The result is then tested against EditStyles.ES_PASSWORD, to pick a PasswordBoxElementTemplate for Edit and EditWithKeyboard controls, and against WindowStyles.WS_BORDER, to set ShowBorder. The name styleFlat is unclear; it most likely meant "style flag". What the value really is, though, is a composed window style word, so windowStyle describes it and matches the constants it is masked against. The expression and the masks stay exactly as they are.

VisitDynEleFktSource casts the parameter to IElementTemplate through ArgumentValidation.ValidateAndCastToObject and stores it in a variable called dynamicTextTemplate. Nothing about it is specific to dynamic text. It is any element template that gets a DynEleFktTemplate set under propertyName. I'll call it elementTemplate and drop the redundant parentheses around it at the SetPropertyValue call. This method does not declare an elementTemplate of its own, so the new name does not collide with anything in scope.

I considered fixing these names only in this file, but the same kind of sloppiness runs through the sibling visitors. There is containsSpecificControle, openUrlinNewContext, propertyObjectValue where a SwitchScreenTemplate is meant, subStitutes, and scrTemplateItem. Doing them all in one pass keeps the naming consistent across the compiler. Another visitor also builds its default font from a hard-coded font string. Moving that to a shared constant on CompilerCommon belongs to the same tidy-up, provided the constant's value is identical to the literal.

The helper is private static, so the rename reaches only its call site in VisitButtonElementSource. I should still search the project for the old spelling in case a reflection-based test or a comment refers to it. Every renamed local is method-scoped, so no public surface changes. Lambdas or nested scopes could in principle shadow the new names, and I'll check each method for that before renaming.

No new test is strictly needed because behaviour does not move. The existing compiler tests should still pass, and those covering the edge cases here should keep holding. An edit control with ES_PASSWORD set must become a PasswordBox. A control with WS_BORDER must get ShowBorder true. A button with a non-Default MDI function on a screen type missing from SupportedScreenMdiCtrlsAndFunc must be left untouched. The default font list item must deserialize to the same font as before. If any of these is not yet covered, adding a compile-and-compare test on a small project would protect the refactor.